When AutoCreateReceivingQcDetailsNoCommit is called without putaway tasks, which is the default, it still pushes a null task list into the putaway QC process provider. That can wipe data set earlier on the same shared instance. The provider's process data should only be set when tasks are actually supplied.

Right now AutoCreateReceivingQcDetailsNoCommit resolves the IQcProcessService for qcFlow, casts it to IPutawayQcProcessProvider, and calls SetProcessData(tasks) whenever the cast succeeds, even when tasks is its default null. The comment says that the second resolve by flow name only works if the container hands back the same instance. So the provider is shared state, and a null passed in here probably overwrites task data that another caller set before. Depending on how the provider uses that data, it could also lead to a null dereference later on.

The simplest fix is to guard the call so SetProcessData runs only when tasks is not null. I'm not changing SetProcessData itself to ignore null. Other callers may rely on clearing with null, and that still needs a look. An empty list is still passed through, because that is an explicit choice by the caller. A test should check that a call without tasks leaves data set earlier on the provider unchanged, and that a non-null list is still applied.